The diagram element model exposes its position and size under names that say nothing true about them. ScaleX and ScaleY hold the element's centre as a fraction of the canvas. FourthValue and Depth hold its width and height fractions. FlagOne and FirstValue hold a lock flag and an opacity. In the snapping code, element.ScaleX sits next to the unrelated scaleX zoom parameter, which invites mistakes. Please give these properties names that match what they hold, everywhere they are used. Snapping, guide drawing, resizing and image placement must behave exactly as they do now.

The snapping routine compares the pointer position against a fixed set of targets and moves the point when one is close enough. For each axis, the targets start with the canvas edges and the canvas centre. For both axes, it then checks every other element's centre line and its near and far edges, and edge alignment only applies when both items report IsAligned(). Each test is scaled by the scaleX or scaleY parameter into a pixel distance. The element data it reads is element.ScaleX and element.ScaleY for the centre, element.FourthValue for the width fraction and element.Depth for the height fraction. The same names turn up in the resize code, which writes position.X / canvasWidth into ScaleX and newBounds.Width / canvasWidth into FourthValue. They also appear in the guide-line drawing and in AddImageShape.

The arithmetic itself is fine. The names are the problem. "ScaleX" reads like a zoom factor, and this routine also takes a scaleX argument that really is one, so the expression Abs(x - element.ScaleX) * scaleX is hard to check at a glance. "FourthValue" and "Depth" hide that they are the width and height counterparts used to build the half-extent offsets. "FlagOne" and "FirstValue" say nothing at all. I want CenterX and CenterY, WidthScaleFactor and HeightScaleFactor, and IsLocked and Opacity. With those, each snapping test reads as "centre minus a factor times the width", which is what it computes.

I could leave the properties alone and add comments, or add forwarding aliases with the new names. Comments don't help at the call sites where the confusion actually happens. Aliases would leave two names for the same state, and the old ones would keep spreading. A straight rename across the element class and every consumer keeps one vocabulary. The compiler will find every use I miss. The one thing it won't catch is anything that looks up these properties by string. If elements are serialized or data-bound by property name, the rename could break saved files or bindings, so that still needs a look before I commit to it.

The rename must not change behaviour. The Constants.GetDouble lookups stay exactly as they are, along with the order of the checks, the use of raw x and y rather than px and py, and the IsCanceled and CtrlPressed guards. The height calculation keeps its three branches. Circular items convert the width into y units through scaleX * width / Pitch / scaleY, and the worked comment needs its name updated to match. Items of the TextAnnotation kind still cast and divide GetExtent by scaleY, and the cast still throws on a mismatched kind. All other items use the height fraction. The division by Pitch and the font-size ratio in resize carry the same zero-denominator behaviour as before. I'm keeping it as it is, not widening the scope of this change.

Beyond this routine, the rename reaches the element class, the resize handler and its font-scaling ratio, the guide renderer, and the selection and shape-creation code. The comments there also need their names refreshed, such as the one saying CenterX 0.25 on width 800 anchors at 200 px.

Tests should check that behaviour is unchanged. With known canvas sizes and scale factors, a dragged point near another element's centre should snap to that centre. A point near an aligned element's edge should snap so the edges meet, and a non-aligned pair should not. A circular item's height should follow the 2*10/1/4 = 5 example. A resize should store the centre and size fractions, and scale a text item's font by the ratio of the width fractions. If property names are persisted anywhere, a round trip through save and load should also be checked.